A 401 response reaches HandleUnauthorized only when its body deserializes as a flat string dictionary. With an empty, non-dictionary or nested body, the unauthorized reaction never runs. Every 401 should trigger that reaction before the error is raised, whatever the body looks like.

Right now HandleErrorAsync reads the raw body and calls HandleUnauthorized only inside the branch that deserializes it into a Dictionary<string, string>. That call sits after the deserialization and just before BackendDictionaryException is thrown. So the reaction depends on the shape of the body. The existing comment already admits that nested objects or arrays make the deserialization throw, and in that case the 401 handling is skipped. The else path, and a null body, also never reach it.

The simplest fix is to check the status code first, before reading the content, and await HandleUnauthorized there. The rest of the error handling stays as it is. I don't want to copy the call into each branch, because that would miss any path added later.

A test should send a 401 with a nested JSON body, a plain-text body and an empty body. In each case it should assert that HandleUnauthorized ran and that the caller still sees an exception. It should also check that the flat-dictionary 401 case still runs the reaction exactly once.